When a subscriber's online order is opened in the mobile order preview, the component behaves wrongly. The "customer login not registered" warning shows an ID rather than the customer's login. The validation context passes that same ID where a login is expected, so subscriber matching misses. The preview tab also cannot be closed properly through the visual components manager. The preview should use the real login and act as a proper closable visual component.

The preview component reads _orderDoc.SubscriberID in two places. One is the warning it sends through AppManager.SendMessage when TargetClientId is 0. The other is the value it adds under OrderLoginContextName to validateSubscriberCommandContext. Both places want a login, but SubscriberID is the subscription identifier the document is loaded by. So the message names the wrong thing, and the validation command probably gets a value it can't match. The caller that opens the preview now fills SubscriberLogin from subs.Login before loading, so I switch both uses to SubscriberLogin. The order list code now passes SubscriberID to ClearOrderRows instead of null, which is correct there, so I leave ID-based calls alone. I don't rename or overload SubscriberID.

The caller now wires OnCancelBtnClick to VisualComponentsManager.Close(ctrl). That manager handles visual Ginger components, so this class should also declare IVisualGingerComponent. Whether its existing members already satisfy that interface still needs a check. A test should open a subscriber with an order, with and without a registered login. It should assert the warning text contains the login, assert the context value under the login name is the login, and check that cancel removes the tab.